When the icecat catalogue addon imports several pictures for one article, each picture should land in its own web picture slot, "01", "02" and "03" in turn. Today that does not happen: a picture of a new size always lands in slot "01". Pictures that should appear side by side in the shop end up sharing or overwriting the first slot.

In the icecat import, the slot for `artikelBildFull.InetPict` is picked by three chained checks. All three run the same query: an existing `TArtikelBildFull` for the article with the same `Size` as the incoming picture. If no such row exists, the first branch fires and the picture gets "01". If one does exist, the other two branches ask the identical question, get the same non-null answer and never fire. So "02" and "03" can never be given, and what happens in that case depends on the code after the chain, which I still need to look at. The size check was probably meant to detect duplicates, but it has been mixed up with finding a free slot. I will make each branch ask whether its own slot is taken, by querying `TArtikelBildFull.Columns.InetPict` for "01", "02" and "03" in turn. That way the first free slot wins. Rewriting this as a loop over slot numbers would also work, but keeping the three branches is the smallest correct fix. I also need to check how a fourth picture is handled once all three slots are full.

The existing catalogue test for article 10 only compares the decoded `Pict` bytes, which are "JPEG" twice, so it cannot see the bug. I will append `InetPict` to each value and expect "JPEG 01" and "JPEG 02". This pins down that the two pictures get separate, consecutive slots. The test probably relies on the rows coming back in insertion order.